The easing helpers in Calculations, EaseInSine and EaseOutSine, wrap Mathf.PI in a needless (float) cast. This is part of a wider cleanup that removes redundant casts across the codebase, so the math reads cleanly. The results must stay the same.

EaseInSine and EaseOutSine clamp elapsedTime to duration. They then scale elapsedTime / duration by a quarter turn, written as ((float)Mathf.PI / 2f), and feed it into Mathf.Cos or Mathf.Sin. Mathf.PI is already a float constant in Unity, so the cast does nothing. The expression is float / float either way, and dropping the cast leaves the same value and type. I keep the parentheses around Mathf.PI / 2f so the order of evaluation stays exactly as it is. Only the cast goes.

This matches the rest of the sweep. Elsewhere, "as GameObject" after Instantiate, "as SpriteParallaxer[]" after the generic FindObjectsOfType, and (float) casts on int operands in MenuGamepad all go, because the types already line up. EaseInOutSine and any other easing functions in this class probably deserve the same look. No behaviour changes. A regression check would compare a few sample points before and after, for example elapsedTime of 0, half of duration, duration, and a value past duration to exercise the clamp.